Opening the fashion center from the lobby and picking the card-frame tab should show the resource list: its title, and one item per style with its name and time left. Today the list and its items are never filled in, so the screen cannot be used from the UI.

FashionCenterUIData binds each control by a name string. For the resource grid, the item template and the resource title, those name fields have no initializer and stay null. The lookup therefore never finds the objects, and the grid, template and title end up unbound. I could fill the names in at the lookup call site, but every field already pairs a _Name with its control. The smallest consistent fix is to give the three fields the literal object names: "FashionResourceGrid", "FashionResourceItemTemplate" and "FashionResourceTitle". The other unset names in this file probably need a look later. I'm leaving them as they are.

FashionResourceItem has the same problem for its button state, date, name, template and rebuy button, so those names get set too. GuiFashionCenter's and GUIRenew's click handlers also need their MonoToScriptFunAttribute registrations, or the buttons won't reach them. The test should drive the screen through the UI. It should check that the grid gets three children, the title reads "Card Frames", and each item's name and date label match. Applying the locked frame must send nothing, and delete and rebuy should work from the buttons.